The zip file that UpdateAssessmentDocument saves for an assessment document gets its name from the issue date on a 12-hour clock. An afternoon document issued at 14:07 is named as if issued at 02:07. That makes names ambiguous and can collide with morning files. The names should use the 24-hour hour.

The business code builds the CN_FILE FileName with issueDate.ToString("yyMMddhhmmssfff"). Lowercase "hh" is the 12-hour hour, so 14:07:09.123 on 5 March 2024 comes out as Doc240305020709123.zip. The existing test even pins that value, with a comment noting the 12-hour behaviour as a known gap. There is no AM/PM marker, so a 02:07 document and a 14:07 document on the same date get the same name, down to the millisecond. I'll switch the specifier to "HH". The alternative of appending "tt" would change the name's shape and break anything that parses these names. "HH" keeps the same length and layout.

The test should then expect Doc240305140709123.zip for that timestamp. Its other checks stay as they are: the patient fields, the file contents written under the documents folder, and the source file being removed. I'll drop the gap comment. I'd still want to check whether anything else formats these document names with "hh" and needs the same fix.